After the directory registry is saved once, saving it again from the same plugin manager produces a file that is missing its drivers. On the next load, prox devices and iCLASS applications are gone. Repeated saves should produce the same complete registry as a single save.

The registry writer in DirReg tracks a Written flag on each DirRegBase node, so that a node reachable from several volumes is emitted only once. Nothing clears that flag before a write begins. After the first Save every node is still marked as written, so a second Save on the same DirPluginManager probably skips them and leaves the device and application entries out of the file. The fix is to reset Written to false on every node in Nodes at the start of the volume write, before the Volumes element is opened. Resetting it only at load time would not help, because the second save happens without a reload in between.

The test should load the registry, call Save twice, then load again in a fresh DirPluginManager. It should assert that the supported prox device names still come back in their full order and that "NorvoLio Playback" is still listed under the iCLASS applications.